The local variable that holds how many hours back the bar's check-in list looks is named X_Show_MemberId. The name suggests a member id, but the value is a negative hour offset read from bar_show_checkin_hours. It should get a name that says what it holds, so readers don't misread the member-log query. Behaviour must not change.

Right now the code sets X_Show_MemberId to -3. If GetParameterValue("bar_show_checkin_hours") parses as an int, it replaces that with the negated value. It then passes DateTime.Now.AddHours(X_Show_MemberId) to MemberLogTableAdapter.FillByLastHours. Both branches do this, the multi_club_bar "0" branch with owner 0 and the other branch with ClubLogon.ClientSettings.DbOwner. Nothing about the value involves a member id, so the name works against the comment just above it. I'm renaming it to CheckinHoursOffset, which says it is a signed offset in hours and not a count or an id. The variable is local, so the rename only touches its declaration, its assignment and the two call sites. Nothing else should need to change.

I'm deliberately keeping everything else as it is. The parsed value h goes unused, and the assignment calls GetParameterValue and Convert.ToInt32 a second time. Cleaning that up could be a separate change, but folding it in here would mix a behaviour-neutral rename with logic edits. The edge cases don't change: an unparseable or missing setting keeps -3, and a negative setting becomes a positive offset. No new test is needed. A test for this path should still show that the default is three hours back and that a configured 5 looks back five hours, in both owner branches.